A report document can carry only one ODBC connection string, and that string is applied to the whole report. Subreports that read from a different data source, such as a main database and a separate work database, cannot be pointed at their own DSN. Each subreport, and the main report, should be able to have its own connection, set the same way formulas and parameters are set for it today.

Today GReportDoc has a single public Connect string. When the report runs, it loads the ReportDocument and calls Report.SetConnection(Connect) once for everything. Formulas and parameters, by contrast, are already kept per subreport: SubreportToChange selects an entry in Values, and "" means the main report. That per-subreport scheme is the pattern to follow, so that a caller who sets SubreportToChange and then Connect gets a connection for that subreport only. I'll store the connections in a private dictionary keyed by subreport name. Connect becomes a property: its getter returns "" when the current subreport has no entry, and its setter writes under the current key. Existing callers that set Connect with SubreportToChange at "" keep working on the main report. The doc comment says Reset keeps the connections, so I need to confirm that Reset does not clear the dictionary.

At run time I'll loop over the dictionary and call a two-argument SetConnection(subreport, connect) for each entry. That overload has to exist on the report wrapper and treat "" as the main report, which still needs a look. One thing changes when nothing is set: the old code always called SetConnection, even with an empty string, and now nothing is applied, so the report keeps its stored connection. A test should set different DSNs for "" and for a named subreport and check that each one gets its own. It should also check that the Connect getter returns "" for a subreport that was never set.